The device page view model is cluttered with comments that only record when a change was made and which task or tracking number it belonged to. They say nothing about the code's behaviour and are noise for readers. Remove them and keep the explanatory comments, with no change in behaviour.

In this view model, the `_saveInIndex` and `_saveInVisibility` observable properties each carry a summary comment that only gives a date and a task number. Inside the loop over `MaskBmpHistoryList`, a line comment gives only a tracking number and a date. None of these explain anything. Version control is where that history belongs, and in code the comments go stale and distract. The Chinese comment next to them says that when FMP has not set history info, a history entry is added proactively. That one does describe behaviour, so I keep it. I also leave the code unchanged, including the odd discarded `new AdjustHistory()` that comes right before the real assignment, because this is a comment-only cleanup.

Other files probably carry the same kind of date or ticket annotations and get the same treatment. The cleanup should stay limited to comments. No test is needed beyond confirming that the project still builds. The source generators behind `[ObservableProperty]` are unaffected by XML doc comments, so the generated properties stay identical.